When a sprite or particle track's curve pack has no curve whose quest passes, the keyframe lookup returns nothing and the interval update crashes on it. A quest state that no curve names should instead leave the track on its current curve.

Today GetKeyFrameAtWealth in TM_Sprite goes through the pack's curves and returns the first keyframe of the first curve whose quest passes TestQuest. If none passes, it returns null. UpdateInterval only logs a null kf, with the object name and interval, and then uses kf anyway. So any quest state that matches no curve breaks the update. TM_Particles has the same lookup and the same null return.

Instead of making every caller check for null, I'll have the lookup fall back to curvePack.curves[currentCurveIndex].keyframes[0]. That agrees with OnWealthChange, which keeps the current curve in that case. It assumes the pack has curves and a valid currentCurveIndex, which is probably true once a pack is set up. The logging branch can stay, but its comment should say kf is no longer null. TM_Particles needs the same fallback. The test should add a third quest that no curve names, change to it, and check that the sprite stays "new" and the particles keep playing.